The "Minimum Neighbors" combo box on the face detection demo form has a misspelled name, cbomingeighors, used for its field, its property and its Name string. Anyone searching for "neighbors" in the form or in its tests can't find the control, and the typo keeps spreading into new code and into test lookups by name. Please rename the control everywhere so its name reads correctly as "min neighbors". The form should behave exactly as before: the same five choices, "4" selected by default, and the same validation and detection settings.

Today the form declares a private ComboBox field _cbomingeighors and wraps it in an internal virtual property cbomingeighors, with a synchronized setter like the other controls on the form. The property is used in the form load handler, which adds the items "1" through "5" and sets SelectedIndex to 3. It is used twice in the two detection handlers: once in the IsNumeric validation chain and once in the SetMinNeighbors call through Conversions.ToInteger. In the designer initialization it is created, styled as a DropDownList, positioned, given its Name string, and added to base.Controls.

The problem is only a spelling mistake, "mingeighors" where "minneighbors" was meant. It is more than cosmetic because the designer sets Name = "cbomingeighors", and the tests look the control up by that string through Get<ComboBox>. The misspelling is therefore part of how the control is found at runtime, not just an identifier.

My plan is a full rename of the backing field, the property and the Name string, all to the same corrected spelling. I could rename only the property and leave the field or the Name string alone, but then the pieces would disagree and a name lookup would still need the old typo. Keeping field, property and Name aligned follows the pattern every other control on this form uses. I won't add an alias property under the old name. The property is internal, and a leftover misspelled member would only keep the typo alive.

The behavior has to stay identical. The DropDownStyle, FormattingEnabled, Location (197, 518), Margin, Size (112, 23) and TabIndex 15 stay the same. The order of the base.Controls.Add calls also stays the same, so z-order and tab behavior don't shift. The Label6 text "Minimum Neighbors" and the validation message are already spelled correctly and need no change. In both detection paths the control is still checked with IsNumeric before it is converted, so the SetMinNeighbors conversion is still guarded.

Other files need attention too. The form test fetches the combo box by name to check that it has 5 items and shows "4", and that lookup must use the new string or it will fail to find the control. I'll search the whole project for "mingeighors" to catch anything else, such as other tests, resources or a .resx entry that might be keyed by the control name. If any remain, the designer could drift out of sync or a lookup could fail quietly.

For testing, the existing startup assertions are the right anchor. After load, the control found by the corrected name should have exactly 5 items and display "4". Anything looking the control up by the old name should no longer find it. Passing this test shows that the rename reached the designer's Name assignment and the load handler, not just the C# identifiers.